The routine that finds the Y minimum and maximum of a line series inside an X range gives wrong values when the range starts partway into a data block. It also reports success when the range holds no points. Both errors can distort autoscaling, so results must be correct.

Before walking the blocks from the start block up to endRangeBlockIndex, the method sets lastX to this.xmire[firstX] + firstPointIndex. The comment calls it the global index of the first point in range. The loop body probably treats lastX as the base of the current block and adds a point index within the block to it. If so, firstPointIndex is counted twice for the start block. The walk then reads points shifted past the true range start and can run past the block end. I will start lastX at this.xmire[firstX], the block's own start, and leave the offset to the per-block logic. Changing the loop instead would be riskier, since it probably also uses lastX as the base for later blocks. I still need to confirm how lastX advances.

The method always returns true, even when no point falls in the range. In that case valueMin and valueMax probably keep their starting values, with valueMin above valueMax. I will return valueMin <= valueMax so an empty range reports failure. Callers that use this return value need a look. Tests should check a range starting mid-block against a brute-force min/max, and check that an empty range returns false.